In the reclassified balance detail view, the four ledger commands (printed ledger, printed ledger by customer/supplier, on-screen ledger, on-screen ledger by customer/supplier) fail when no detail row is selected, or when the selected item is not an account row. They should then do nothing instead of failing. The printed "by customer/supplier" ledger also prints without the counterpart breakdown, so it comes out the same as the plain ledger. It should print the per-customer/supplier detail, as its name promises and as users expect when they pick it.

Each of the four ledger command branches gets the current item of ListBilancioDettaglio with an `as` cast to RigaContiBilancioRiclassificatoVideoEntity. The comment says rc is null when nothing is selected or the row is of another type. The code then reads rc.Conto straight away to set ContoDal and ContoAl on the SchedaContabileEntity or SchedaContabileVideoEntity, so a null rc throws. I will add a null check right after the cast in every branch and break out of the switch case. That leaves the command a silent no-op, which matches what a user expects from clicking with no account selected. A message box is another option, but the other branches probably give no feedback either, so a plain break keeps things consistent. It should also be checked whether these commands can be disabled in the UI when nothing is selected; the guard is needed either way.

The second problem is in CMStampaSchedaContabileCliFor. It sets sc.DettaglioCliFor to false, which makes it the same as the plain print command apart from resetting IdAnagrafica to 0. The comment about resetting the filter to get all counterparts only makes sense if the customer/supplier detail is switched on. Setting it to true is the fix. The video CliFor branch should be checked to see how it sets its equivalent flag, but I am only changing the print branch here.

Tests should cover each of the four commands running with no current item and with an item of a different type: no exception, and no report or view opened. The printed CliFor command should also be checked to pass DettaglioCliFor true and IdAnagrafica 0, while the plain print command keeps its current flag.